Three wizard behaviours are broken when the tuner runs under Mono. On the Injector Setup page, the secondary-injector rows such as "Secondary Fuel Type" stay hidden after "Has Secondary Injectors" is turned on. On Rev Limit 2 Step, choosing an input method, for example "disabled when 12V", never reaches the calibration option, so the related ECU items are not written. In numeric fields like Engine Displacement, typing one key over the selected text and then leaving the field discards the edit. All three should work, and each should have a regression test.

Right now the injector setup code binds each secondary row's Visible property straight to the "Has Secondary Injectors" option's Value with DataBindings.Add, and the comments there say visibility follows that value. The 2 Step radio group raises only PropertyChanged when SelectedMethod changes. OptionNumUpDown overrides OnLostFocus and selects all its text on focus, but it leaves ChangingText as the base class sets it. Each problem comes from Mono's binding and NumericUpDown handling. Mono does not reliably push a source change to an already-created binding. It writes a control property back to its source only through a matching "XChanged" event, not through INotifyPropertyChanged. It clears ChangingText only inside the TextChanged raised by new text.

For the rows, I route every Visible binding through BindingHelper.Follow, which probably subscribes to the source's change notification and calls ReadValue. I do it at every site where these rows are bound on the injector pages, and also on the SelectedValue binding of the condition-converter combo. I could replace the bindings with hand-written event handlers, but keeping the Binding and only making it follow touches less code and keeps the designer semantics. For the radio group I add a SelectedMethodChanged event and raise it next to InvokePropertyChanged. That is the hook Mono's Binding looks for. Changing the binding's update mode would not help, because Mono never listens for PropertyChanged on the control side.

The numeric box has a specific case. UpdateEditText can set Text to the value already shown, so no TextChanged fires and ChangingText stays true. The next key typed then does not count as a user edit, and OnLostFocus does not parse it. Resetting ChangingText after base.UpdateEditText fixes this whether or not the text changed. I need to check that this does not break validation mid-typing.

The tests need to pin down three things. First, the "Secondary Fuel Type" label starts hidden and becomes visible once the option is set to true. Second, clicking radioButton_DisabledWhen12V sets the option to DisableWhen12V, SaveToModel succeeds, and TwoStepClutchInvert reads back as 1. Third, focusing Engine Displacement, replacing the selected text with "7", and invoking OnLostFocus leaves ValueInDisplayUnit at 7.